When a scene runs for many seconds, the simulation's clock slowly drifts away from the frames actually stepped. Over long runs, input events scheduled at a given time can fire a frame early or late. The once-per-second status line can also appear at the wrong moment, and a run can take one step more or fewer than asked. Tests that reason in seconds, such as a level played to the end of its track, need time to match the frame count exactly. The status line should also report the player's full score, not just the extra part.

Right now the harness keeps time in a float, mTime, and adds FrameTime to it on every Step. That sum picks up a little rounding error on each frame. Run uses it three ways: to decide when to stop, to decide when an event's time has come, and to decide when to print the next status line. Each comparison allows only 1e-4 of slack. Over a long run the accumulated error can probably grow past that, and then a boundary check flips. An event lands on the neighbouring frame, a status line slips, or the loop runs one extra step. The timestamps printed by Status and Print carry the same drift.

Widening the 1e-4 tolerance or switching to double would only push the problem further out. I would rather count frames in an int and make Time a computed value, mFrames * FrameTime. Each read is then a single multiplication with no error carried over from earlier frames. Step increments the counter, and Reset sets it back to zero. Every place that read mTime now reads Time: the loop condition, the event check, the status check, and both log prefixes. The public Time property keeps its float type, so callers that read it should not notice any difference.

While I'm in Status, the HUD part prints HudUI.Inst.extraScore. That is probably only the bonus portion. GameFlowMgr now records HudUI.Inst.score when a level ends, so the status line should print score to match. I still need to confirm that score is the total the HUD shows.

A test should pin down a few things. Asking for a whole number of seconds should step exactly that many frames' worth of time. Status lines should appear on each whole second, with no extra and none missing. An event scheduled at time t should be applied on the frame where Time first reaches t. The level tests that measure Jack's progress over one second, and that time key presses in hundredths of a second, depend on all of this holding over long runs.